The tests that clean up or check uploaded documents talk to the file server only over SFTP. When the login's settings name plain FTP as the server type, they fail or leave files behind. They should work with whichever server type the settings name, so the suite runs against both kinds of setup.

Right now the GeolDok cleanup opens its own SftpClient with sFTPLinq, iFTPPort and the user credentials. It connects, then checks and deletes each image under "/" & sFTPSubDir & "/GeolDok/". Other test classes build the same kind of SFTP path by hand. They also hard-code Doc_link values such as "/Documents/...". On a setup whose sFTPType is "ftp", none of this can work.

I'm putting a small shared disposable helper in the test project. It picks FTP or SFTP from sFTPType and takes paths relative to the server root, so "GeolDok/x" instead of a hand-built absolute path. It also produces the Doc_link the program stores. I prefer one helper over an ftp/sftp branch in every test, because several test classes need the same exists, delete, read and write operations. For FTP, Exists is probably best answered by trying a download and treating a WebException as missing.

In this file, Clean only swaps to the helper and drops the Renci.SshNet import. The local Downloads copy of each image is still deleted as before. Tests that compare Doc_link must use the helper's Link rather than a literal, since the expected value differs by server type.